When a test script finishes or fails, the test runner closes the remaining forms one at a time, always choosing the top one. It picks that form by its position in Application.OpenForms. That order does not reliably say which form is really on top, and a message box is only handled if it happens to come last. So the runner can close the wrong window, or leave a modal box open, and the test run stalls. The runner should always dismiss an open message box first. Otherwise it should close the most recently opened form still shown, and close the root form last.

Today the runner keeps a HashSet of every form it has seen, named viste, so it can dispose them all at the end. Chiudi_In_Cima, however, ignores that set. It takes the last visible non-root form in Application.OpenForms and treats it as the top. If the type name of that form is MessageBoxForm, it cancels it; otherwise it calls Chiudi. The trouble is that the order of OpenForms is not an order of being on top. A message box raised over an earlier form can sit anywhere in that collection. When it is not last, the runner closes some other form beneath the box, and the modal loop never ends. Longer scripts, such as the settings tests that click through tabs and pop confirmation boxes, make this likely.

The fix is to record my own order. I turn viste into a List and add each form the first time it shows up in OpenForms. That work goes in a small helper, which both Passo and the final dispose pass call, so the order is "first seen". Chiudi_In_Cima then asks Messaggio_Aperto for any open message box, cancels it and returns, leaving the rest for a later tick. I still need to check that Messaggio_Aperto finds a box regardless of its position. If no box is open, I walk viste from the end for a non-root form that is still in OpenForms and still visible. Since viste holds onto closed and disposed forms too, the check against OpenForms matters. If nothing qualifies, the root goes.

The List needs Contains before each Add to avoid duplicates. That is a linear scan, but a test has only a handful of forms. The final dispose loop behaves as before and now runs in first-seen order. A test should pin down a script that ends with a message box open over a form opened later than the box's owner: the box must be cancelled first, then the later form closed, and the root only at the end.